When a config.ini next to the player turns on debug mode, the player needs to show its live frame rate on screen and keep a log file under the persistent data folder. That way problems seen while loading an LCC scene can be diagnosed afterwards. Nothing checks this behaviour today, so it could break unnoticed.

The tests in this class drive the player through PlayerRun. They pass launch arguments like type=edit|lccUrl=..., send commands such as "frames N" and "dump", and then inspect the dump output. No test covers the debug configuration. I want a test that writes {"debug":true} to config.ini in PlayerRun.Bin and runs against a fresh LCC root made by MakeLcc. It should pass keepConfig: true so the harness probably leaves that file in place, and it should point the persistent path at a "persist" folder beside the LCC root so the log location can be predicted.

The test should check three things. The dump has an "fps " line whose value, parsed with the invariant culture, is above 10 after 60 frames. The dump has a "log " line with "Load LCC Path:" plus the meta path. The persist/logs folder holds exactly one file that contains "Load LCC Path:". Because config.ini is shared, the test deletes it right after the run. It probably should also do that in a finally block, or a failed run would leave debug mode on for later tests.